Error codes passed to SetError and the QsError constructor are bare integers like 15 or 3, or enum values cast to int. Call sites should use named error codes so their meaning is readable and wrong numbers are harder to pass by mistake.

In this file, the login check calls _ErrCode.SetError(15) when the player is not logged in. The sync step calls this.Result.SetError(3) when QsTimeUtil.ServerTimeStamp is still below Player.Ins.DailyRefreshTime. The comments explain the numbers, but the call sites do not. Other files use ECode.NO_QUALIFICATION cast to int for the same value 3, so the same meaning is written two ways. I want SetError and QsError to take ECode directly and every caller to pass the named member. Here that means ECode.NOT_LOGGEDIN for 15 and ECode.NO_QUALIFICATION for 3.

I am changing the signature instead of only adding named constants. With the new type, a stray int no longer compiles silently, and the compiler points me to each remaining call site across the project. The trailing reason arguments stay ints. Each replacement must keep its numeric value exactly. I still need to check that NOT_LOGGEDIN really equals 15 and that the other mappings hold. A test should assert that each check still produces the same code number as before.